On level 96, the hidden number only shows the first time the monocle is placed over it. If the player moves the monocle away and then brings it back, the number stays hidden. It should reappear every time the monocle returns, because players often reposition pieces.

In Level096Number, the update sets isShowing to true and calls Numbers(true) when the monocle comes close. When bigMonocle is more than 0.5f away from the number while isShowing is true, it calls Numbers(false), but isShowing stays true. The reveal branch is probably guarded on isShowing being false, so once the number has been shown it can never be shown again. The fix is to clear isShowing in the hide branch so the flag matches what is on screen. The other option would be to drop the flag and call Numbers on every frame, but that would redo the work each frame and could disturb any fade the calls drive.

The existing test only checks the first reveal, so I am extending it. After the assembled monocle reveals the dot, I drag it from (-2, 0) down to (0, -1) and assert that the Dot's alpha drops to 0. Then I drag it back and assert the alpha is 1 again before typing the code. I am renaming the test to describe this round trip.